The method that rolls how much a mana power-up raises a tool, Plus in ItemGaibuPowerUPMana_Tool, keeps its result in a local variable called only "num". Every branch of the roll writes to it, so the generic name makes the method harder to read than it needs to be. A reader has to trace the whole method to see that the value is the level gain the item grants. I want the variable named for what it holds, so the intent is clear at each assignment and at the return. The behaviour, including every probability band, must stay exactly as it is.

Plus takes a PlusPat and returns an int. The value starts at 1. For p1 it is set to 1 outright. Every other pattern draws a single Random.value and compares it against that pattern's cut-offs, raising the result to 2, 3 or 4. A roll past all cut-offs leaves the starting 1. Throughout, the result lives in a local named num. That name says nothing about what is counted. The comments already talk about "gains", and the values are level increments, so the name and the meaning have drifted apart. There is no functional fault here. The need is readability in a method where the same variable is assigned in over twenty places.

I am renaming the local to plusLV. It matches the method name Plus and says plainly that it is a level amount. The variable is local to Plus, so nothing outside the method can refer to it. The signature, the int return type and the PlusPat parameter stay as they are, and no callers need to change. I considered going further, for example turning the chain of if blocks into a switch or a table of thresholds per pattern. The repetition invites that. But it would change the shape of the logic, and it risks quietly altering a boundary such as a strict less-than, or the one cut-off written as 0.25 * 0.5f. That cut-off is evaluated as a double, and its comment says so. A pure rename keeps the review trivial and leaves every comparison byte-for-byte the same.

The edge cases to preserve are exactly the ones the current code encodes. The initial value of 1 covers rolls past all cut-offs. The p1 early path still assigns 1. All cut-offs use strict less-than against a single shared draw, so the bands do not overlap. The widened double compare in the pattern between p2低 and p2高 keeps its 0.125 threshold. I must replace every occurrence of the old name, including the declaration and the return. Missing one would either fail to compile or, worse, hit some other num in an enclosing scope. That second risk is worth a quick check of the surrounding class.

Nothing else in the file should need touching. The comments refer to "gain" rather than to the variable by name, so they stay accurate after the rename.

A test should pin down that behaviour is unchanged. p1 always yields 1. For each pattern, the result is between 1 and its pattern's maximum. Over many seeded draws, the frequencies match the documented bands, for instance 0.30, 0.28, 0.28 and 0.14 for p4高. Checking values exactly at and just below each cut-off would confirm that the strict comparisons survived the edit.